The hidden message window that our Windows platform layer relies on never comes to life. Nothing on its thread registers a window class, creates the window or pumps messages. So work posted to it never runs, closing it does nothing useful, and nothing can receive session-change notifications from Windows. I want a real, invisible, message-only window on its own thread. Start-up errors must reach whoever constructs it rather than leaving them waiting. More than one such window must work in one process. It must shut down cleanly when disposed.

The class already has most of its parts. There is a `_thread`, a `_started` signal and a `_startFailure` slot that the constructor probably waits on. There is a thread-static `s_running` that lets the static `WindowProc` find its owner, and a private `WorkMessage` at 0x8000. Dispose posts `WM_CLOSE` and joins the thread for up to five seconds when called from elsewhere. The missing piece is the thread body itself. Nothing creates `_window`, so `PostMessage` has no target and nothing dispatches.

I'll write `Run` to do the whole lifecycle:
- Set `s_running` first, because `WindowProc` receives messages during `CreateWindowEx` itself.
- Register one shared class name and treat `ERROR_CLASS_ALREADY_EXISTS` (1410) as success. Every instance in the process uses the same class, so the second window would otherwise fail. Any other registration error becomes a `Win32Exception`.
- Create the window with `HWND_MESSAGE` (-3) as its parent. I'd rather not use a hidden top-level window, because it would be enumerable and would get broadcast traffic we don't want. Notifications registered through WTSRegisterSessionNotification are sent to the specific window, so a message-only window still gets them.
- Catch any failure into `_startFailure` and set `_started` in a finally block. That way the constructor always wakes, whatever happened, and can rethrow.

The pump loops only while `GetMessage` returns a value above zero. It returns 0 for `WM_QUIT` and -1 on error, and treating -1 as true is the classic infinite loop. The window ends when `WM_CLOSE` destroys it and `WM_DESTROY` posts the quit message. That handling still needs a look in `WindowProc` to confirm it does both. I'm also exposing the session-change message value as a public constant, so code that subscribes to session changes can match it without reaching into the generated interop.

Tests should cover the following:
- Two windows can be created in one process, which exercises the 1410 path.
- Posted work runs on the window's thread.
- Dispose returns and the thread exits.
- A failure during start surfaces from the constructor as an exception rather than a hang.